The slider and threshold conversion code and the brightness and contrast setters are full of explicit numeric casts that do nothing: values are cast to double when the assignment already widens them, and an int parameter is cast to int. They clutter the arithmetic, trigger redundant-cast warnings in code analysis, and make readers wonder whether a cast is hiding a precision or overflow concern. The casts should go, so the conversions read plainly and the warnings disappear. Every computed value, including the threshold mapping, the progress bar value and the brightness and contrast offsets, must stay exactly the same.

The slider-to-threshold routine builds a double called value from Slider in five piecewise branches. Some branches cast Slider to double before multiplying, and others cast an already computed integer expression to double before adding a constant. The result then feeds the clamp to 255 that the comment describes, ahead of Convert.ToByte. Elsewhere, several menu handlers assign the result of ConvertSchwelleToSlider(GetValue()) to PB_OSD.Value through an explicit double cast. SetHelligkeit and SetKontrast each take an int value and write value = (int)value - 25, casting an int to int.

In none of these places does the cast change anything. Assigning an integer expression to a double, or to a double property like PB_OSD.Value, widens implicitly and exactly, so the explicit cast is redundant. Slider is probably an integer, so (Slider - 11) * 2 + 55 comes out the same whether the double conversion happens before or after the addition. In the first branch the cast currently makes the multiplication by 5 run in double rather than in int. The two agree for any Slider the control can produce. They would differ only on int overflow with an extremely negative Slider, and the branch's upper bound of 11 does not exclude that. I still need to confirm that Slider's range keeps it far from that, which is probably the case. In the setters, value -= 25 is the same operation as the cast version, and the following multiply by Helligkeit_step or Kontrast_step is untouched.

I am removing the casts rather than the alternative the code suggests, which would be changing the local or return types so that everything is double throughout. Retyping would ripple into callers and the Convert.ToByte path and could change rounding, and the goal here is to remove noise without changing any behaviour. The 255 cap and its comment stay exactly as they are. The five Schwelle handlers that set PB_OSD.Value get the same treatment, so the code stays consistent. I need to check what type ConvertSchwelleToSlider returns: if it is int or double, the implicit assignment compiles and gives the same value, but if it were a type with no implicit conversion to double, the cast would still be needed.

A test should pin the threshold mapping at the branch boundaries, Slider 0, 11, 36, 81, 106 and 118, with 118 still giving 255 after the cap. It should also check that the brightness and contrast setters still map 30 to 50 and 0 to -250 for Helligkeit, and 30 to 25 and 0 to -125 for Kontrast, as the comments state.